Every scene setup that hides a renderer child until the code shows it repeats the same steps by hand. It makes a child named after the field, deactivates it, and stores it in the owner's field. Some sites assign the field directly and others set it by name. That repetition lets the child's name and the field's name drift apart. I want one consistent way to say "this field holds a hidden child".

Today each site does its own version of the steps. UI_DiceCommandPointSlot and CombatIntroScreen assign slot.Renderer and intro.Renderer from SceneFacts.Hidden(SceneFacts.Child(owner, "Renderer")). UI_CreditsView and UI_EndGameView do the same through SceneFacts.Set with the name typed twice. UI_CampaignHubManager keeps a local so it can also find _campaignButtonsParent under the renderer. I'll add one SceneFacts helper that takes the owner and field name, builds and hides the child, stores it with Set, and returns it. Returning the child keeps the hub case to one expression. Writing through Set rather than a typed property means private fields like _renderer work the same as public Renderer, with the name given once.

Set has to find fields declared on a base class. Its loop currently looks each field up twice, so I'll fold that into a single walk over base types. A name that no type declares probably still ends in a null type and a throw rather than a silent skip. A test should check that each owner's field holds an inactive child whose name is the field's name. It should also check that a field inherited from a base class gets set.